In the DayView, the area that uses the descriptor appearance draws its background with transparent alpha, so the intended backdrop colour and vertical gradient never show. The background should paint fully opaque, so the area looks solid and its colours read as designed.

When the requested properties include BackColorAlpha, the current code forces the appearance's BackColorAlpha to Alpha.Transparent before the descriptor appearance is resolved. It then clears that flag from requestedProps, so nothing later can override it. The comment says alpha and a vertical gradient are fixed up front on purpose, with everything else falling back to the descriptor area's colours. Because that pinned alpha is Transparent, the gradient and back colour vanish and whatever lies underneath shows through, which defeats the point of setting a gradient at all.

The fix is to pin Alpha.Opaque instead, keep the same early-assign-and-clear-flag pattern, and update the comment to match. I'm not dropping the early assignment and leaving alpha to the descriptor, because the design deliberately fixes alpha here. A test should request BackColorAlpha, check that the resolved value is Opaque, and check that the flag has been removed from requestedProps.